The client code still refers to the JalvaVel.SemperWCF namespace, but the service contract types now live under JalvaVel.LordaliaWCF. The ShRES form, and every other consumer, needs to resolve BrameviaProject and the enums from the new namespace so the solution builds against the current service.

ShRESForm imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. It also declares its mProject field with the fully qualified type JalvaVel.SemperWCF.BrameviaProject. Since the contract types now come from JalvaVel.LordaliaWCF, both the using directives and that qualified field type have to point there. Changing only the usings would leave the field unresolved. The sensible route is a direct rename across the codebase, not a temporary alias or a shim namespace that maps old names to new ones. That keeps every reference honest and stops the old name from spreading.

The same rename has to land in the shared utilities, the DorraVan document classes and the MiraLor forms. Some of them use aliases such as SP, ST and SE, or a TransactionTypes alias, and each of those needs retargeting. The Structs sub-namespace gets the same treatment. A few of those files also drop stale imports like General or Interfaces, or bring in an Enums alias, probably to avoid name clashes. Those files still need a look to confirm their references resolve. What pins this down is a clean build with no remaining SemperWCF references, together with a check that ShRESForm still loads its project.